Several play-time bugs need fixing, each with a test that holds the fix. With the portals open, a worker that stands on a teleport pad but goes through no portal ignores every pad from then on, so it can never reach the walled tree. After teleporting, the last path point is not recoloured red like the others. A path point dropped into mud must cause no errors. When a finger slides from one item straight onto another, the first item's button stays lit. A hover that is switched off and on must still look past the ground.

The level tests already cover the portals: they open PowerUpTeleport, click the walled Tree and expect a worker to pass x > 35 and come back. That only covers the clean route. TeleportBehave refuses any further pad once countTeleport is above zero, unless the character is a Goblin. The only place that resets the count is CharacterBehavior.OnTriggerExit, and only when the character leaves its own arrivalPad. A worker that triggers a pad but is never carried anywhere has no arrivalPad. Its count is never reset, so it stays locked out of every pad. I am widening OnTriggerExit to fire for any "Teleport" collider when arrivalPad is null or matches, calling TeleportSuccess and clearing the count. I am also fixing the TeleportBehave comment, which still says the count is never reset.

The test for this moves every worker onto (-15, 1, 9.75f) once the portals are open, waits 2 seconds, and expects both workers to have been sent home past x < -20. Only then does it click the Tree. The existing checks for x > 35 and for the Tree being gone must still pass afterwards, which shows that once the workers step off, the pads take them again.

In TeleportHidePath the recolour loop starts at idxHidePathPoint[1] and indexes colorIndex - 1. It stops at colorIndex < Count, so the final point, at index Count - 1, is never coloured. Changing the bound to <= covers it without going past the end. The path-point test already checks that the last point is not hidden. I am adding a check that it is exactly red, Color(1, 0, 0, 1). In the same setup I move that point onto the Mud and run a frame, and NoErrors must hold. That pins down that a path point in mud is handled quietly. I still need to check how the mud code treats non-characters; probably it expects a CharacterBehavior.

The hover test currently only proves that a held finger lights the Bush and that releasing it clears the light. Sliding from one item straight to another is not covered. The test finds the stone at (33.75, 1, 20.25) among the "Resource" tags. It moves the mouse to 512 + 10·x, 384 + 10·z, which is the screen mapping the test already uses for the bush. After one frame the bush must be NORMAL and the stone OVER, and after release the stone must be NORMAL. Before the test touches anything, it also disables and re-enables HoldAndHover. Its setup probably runs in Start or Awake, so the ground-ignoring mask may be lost on re-enable. I still need to look at HoldAndHover for that, and for where it remembers the last lit button so it can darken it when the target changes.

One assertion looks up "BlockBigGold(Clone)", and the sibling test looks up "BlockBigGold3(Clone)". These become the plain names. That is probably because the spawned blocks now carry their prefab names, and the lookups have to match. I will confirm where the block is instantiated.

The other fixes here (hidden blocks keeping their collider off after an upgrade, the confirm background collider, cancelling player creation, the Worker1 default, the left panel check) are covered in their own test files. They do not touch this file.